Cost-per-distance values shown in imperial and nautical unit systems come out too low. A price set per kilometre should become the price per mile or per nautical mile, which is always larger, so users see wrong distance-based costs.

The method takes costPerKm and, by measurement system, scales it for the display unit. For Imperial, ImperialYards and NauticalMiles, it multiplies by Measurement.ConvertDistance(1.0d, DistanceUnit.Kilometers, target). That factor is how many target units fit in one kilometre. It is less than one for miles and nautical miles, so the result shrinks. A cost per mile needs the opposite factor: how many kilometres are in one mile. That factor is ConvertDistance(1.0d, target, DistanceUnit.Kilometers). I will swap the source and target units in all three cases. This keeps the existing conversion helper and avoids hard-coded constants or dividing by the old factor.

Metric still returns costPerKm unchanged, and the unknown-system exception stays. ImperialYards still uses the mile factor, not the yard factor. That matches what it did before. Any callers that work around the old values probably need a look. A test should check that for a positive costPerKm, Imperial and NauticalMiles return more than the input. It should also check that each result equals costPerKm multiplied by the kilometres in one target unit.